The print worker builds a fresh set of web-default JSON options every time it reads an outbox metadata file. Reading should reuse one shared configuration. The camelCase naming that the virtual printer task uses should be written down near the worker, so nobody later "simplifies" it back to default options.

Right now, each time the worker scans the outbox, it reads the metadata file and deserializes it into OutboundPrintJob. It does this with a new JsonSerializerOptions(JsonSerializerDefaults.Web) made inline on every call. That is wasteful. System.Text.Json caches type metadata per options instance, so a fresh instance for each file throws that cache away every time. It also hides why web defaults are used at all: the virtual printer task writes the file with camelCase property names.

I'll add a private static readonly field on UniversalPrintWorker, built once from JsonSerializerDefaults.Web, with a doc comment naming the camelCase contract. The deserialize call will use that field. A field is better than keeping the inline construction because it both caches and documents. Behaviour stays the same: the JsonException catch still applies, and so do the null, empty-JobId and invalid-filename-character checks. A test should check that camelCase metadata still deserializes with JobId filled in, and that malformed JSON is still treated as a null job.